Several main-window look tests prove less than their names claim, and one is harmful. The role-icon test sets the user-name text and only checks that some image appears, so a wrong icon would pass. The About test checks only the address, not the owner or pictures. The theme-editor check sits apart from the test that covers whether the editor is allowed. The connection-options test deletes the current user's saved connection settings for good, wiping a developer's real configuration. I want these tests to pin down the actual behaviour and to leave the machine's settings as they found them.

Today UserNameShowsTheRoleIcon opens the main window, clears the image on panUtente, sets its text to "admin*" and asserts only that the image is no longer Nothing. That proves some icon is attached, not that it is the icon for the user's role. The role icons come from the icon library under keys built from "Up", the role in three digits and "ZZZ". In this setup the library's icons look alike, so comparing pixels against the library would not tell one role from another. I will log in as an operator through the Utente and Con helpers. Before that, I will swap the library's small (16x16) entry "Up002ZZZ" for a plain red 16x16 bitmap, then check with Rosso that the status-bar image is red. This needs the Icons namespace imported for absIconManager and enIconSize. The original image goes back in a Finally so later tests see an untouched library. I still need to confirm that Con, Utente and Rosso are reachable from this class and that Up002ZZZ really is the operator's key.

ConnectionOptionsSavedAreReadAtTheNextStart ends by calling DeleteSubKeyTree on the connection key. That is fine on a clean build machine, but on a developer's machine it throws away the real server settings. Rather than moving the test to a fake registry location, I will snapshot the key's value names and values before the test, if the key exists. In the Finally I will still delete the tree so the test's own "LOCALHOST" does not linger, and then, only if there was a snapshot, recreate the key and write each value back. When the key did not exist beforehand, the snapshot is Nothing and deleting it is the correct restore. SetValue infers the registry kind from the object. For strings and integers that round-trips, which is probably all this key holds.

The About test captures only frmAbout.URL. I want it to say that the box is owned by the main window, so it appears over it, and that it carries the program's two pictures. Inside the same answering callback I will record frm.Owner and the widths of the images in picPiccola and picGrande. Afterwards I will assert Same(f, owner) and the widths {32, 256}. The name and summary change to match.

ThemeEditorOpens is a separate test that only clicks mnuViewThemeEditor and closes the single frmEasyRenderEditor. It fits better in the theme test. That test already sets the EDITOR configuration to "NO" and checks what the menu does then. So I will click the editor item there while the editor is still allowed, close the form, and only then turn the permission off. The allowed and forbidden cases then read together, and the separate test goes away.

The companion files also get stronger checks, such as the backup and restore comparison moving into the main-window data tests. Those are not part of this file. Here I only make sure nothing I remove is the last coverage of its behaviour. The editor opening is kept, just relocated.

What the tests should pin down: the operator's status-bar icon is the library's Up002ZZZ entry, shown by its red pixels. About is owned by the main window and shows 32- and 256-pixel pictures plus the product address. The editor opens while allowed. After the connection test, the registry connection key holds exactly what it held before, or is absent if it was absent.